After renaming a binder or a user on the bases tab, the window title shows the wrong name for the other half. Renaming the binder can show an empty or stale user name, and renaming a user can show a stale binder name. The title should read "Classeur : <current binder> - Utilisateur : <current user>", the same as it does when the user switches between entries, and the same again after a restart.

In both rename branches the title is built from the globals Nom_Classeur and Nom_Lot. Each rename sets only its own global. The binder rename sets Nom_Classeur from TextBox_Bdd.Text, and the user rename sets Nom_Lot. The other global keeps whatever it held before, so the binder branch prints an old or empty Nom_Lot. The user branch can likewise print an old Nom_Classeur. The selection switch already reads the text boxes, so the fix is to follow it: the binder branch takes the user from TextBox_Utilisateur.Text, and the user branch takes the binder from TextBox_Bdd.Text.

I could set both globals during each rename instead, but other code probably treats those globals as "last renamed" values, so I leave them alone. Tests should pin the full title string right after each rename. They should also check that a restart shows the same title. A rejected duplicate binder name must leave the title and Lots.xml untouched.